The generated SDK class files are full of explicit casts inside the `EbxFieldMetaAttribute` arguments, things like `(ushort)8310` and `(uint)8`. Other attributes such as `FieldIndex` and `HashAttribute` already take bare literals. The casts are noise that hurts readability and makes reviewing diffs harder. I want these attribute arguments written as plain literals everywhere, with the same values and the same compiled metadata.

In this class the `__Id`, `PackTypeID`, `PackForegroundImagePath` and `PackForegroundImageID` properties each pass their flags, offset and trailing value to `EbxFieldMetaAttribute` with explicit `(ushort)` and `(uint)` casts. Other attributes on the same properties, such as `FieldIndex` and `HashAttribute`, take bare literals. The casts are probably unneeded. C# implicitly converts integer constants that fit the target type, so `8310` binds to a `ushort` parameter and `32` to a `uint` one. Several related files already pass mixed forms such as `0x2073`, `25u` or `32U` without a cast, which suggests the constructor overloads accept them. I plan to strip the casts and leave the values alone, including the hex forms in other files. I will not make every literal uniform.

One case needs care. A file uses `(EbxFieldType)41`, and that cast has to stay because an int will not implicitly convert to an enum. Only the plain numeric casts like `(Int32)9` and `(UInt32)52` go. I also need to check that no constructor overload becomes ambiguous once the arguments are bare ints. The check is that the project still compiles and that reflection over these attributes returns the same field type, offset and trailing value as before.